Several lock and safe panels misbehave on repeated input. Double-clicking "yes" on the hairpin prompt, or on the try-again-loser prompt, spends hairpins twice. Double-clicking "no" on the free try-again prompt runs its close logic twice. Worse, the delayed panels only delay the first time in a session. A second miss closes the try-again panels at once, and reopening the safe shows its panel with no wait. Each click should count once, and each delay should apply every time. The lock tests should pin down both behaviours.

The handlers for these panels run straight through on every click. In butUseHairCLips.clicouemYES the code checks GameModeController.gramposINT >= 2, plays the button sound and goes on to deduct pins. It never asks whether a previous click has already started the timed transition that liberarContador drives. tryAgainLooserPanel.clicouEmYes has the same problem with liberarTryAgain, and tryAgrainFreePanel.clicouEmNao with liberarExit. A fast second click therefore repeats the whole action, and on the hairpin prompts that means charging twice.

The delay bug is separate. Each panel counts a timer up in its update loop, such as contadorExit reaching 0.2f or contadorJanela reaching 0.5f. When the limit is hit it toggles the panel and clears the flag, but it never puts the counter back to zero. The next time the flag is set, the counter is already past the limit, so the panel acts on the very next frame. That explains why only the first miss or the first safe open feels right.

Both fixes are small. For the double action, I can return early from each click handler while its flag is already set. That flag is the state that means "a transition is in progress", so it is the natural guard. A separate debounce timestamp would add state the class already has. Disabling the button would need scene wiring that the tests don't model. For the timers, I reset the counter to 0 in the same branch that clears the flag. Resetting when the click sets the flag would also work, but resetting at completion keeps the cycle tidy in one place. In clicouEmYes I place the guard before the sound plays, so a swallowed click stays silent. One edge case remains: the guard must not block the legitimate first click. That holds because each flag is cleared when its timer completes.

On the test side, I add a second identical click to the existing hairpin, free try-again and loser try-again scenarios. The existing gramposINT assertions then catch any double charge unchanged. For the loser "yes" path I also assert that the baloon is not active, so a repeated click can't leave the speech bubble up.

To pin down the delays, I reopen each panel with show after it has closed once, click "no", wait 0.1 and assert the panel is still active. That wait is shorter than the 0.2 exit delay, so a stale counter would already have closed it. For the safe, after the panel closes I click clicouNoQuadro again. I assert PanelCofre is still hidden at 0.1, then wait another 0.5 and assert it is active. That shows the 0.5 window applies on the second open as well as the first.